The using block near the top of this Android source file has piled up over time. The same namespaces are imported twice, and several others look unused. This causes duplicate-using compiler warnings and makes the file's real dependencies hard to see. It should import only what it needs, each namespace once.

At present the file opens with its imports, including GalroVex.Cloud, GalroVex.Interface and GalroVex.Controls. A second block then repeats GalroVex.Interface and GalroVex.Cloud and lists System.Collections.Generic twice. It also pulls in the Android.* namespaces, SQLite.Net with its XamarinAndroid platform, System, System.IO, System.Security.Cryptography, Xamarin.Forms and Xamarin.Forms.Platform.Android, Autofac, XLabs.Platform.Device and Newtonsoft.Json. Most of this looks like copy-paste residue, and the repeats are what the compiler flags as duplicate usings. I plan to drop the whole trailing block but keep Java.IO. Keeping both System.IO and Java.IO also probably makes names such as File ambiguous, so keeping just the Java one is the cleaner choice.

The risk is that not every removed namespace also appears in the earlier lines. SQLite, Cryptography, Newtonsoft.Json and System.IO may be imported only here. Before removing each one I need to check that the file's body does not depend on it, or that it is already imported above. The check that matters is a clean build of the Android project with no missing-type errors and no duplicate-using warnings.